Highlighted log rows come out wrong. A bold rule applied to two rows in a row leaves the second row not bold, so styles flip back and forth. A misspelled or unknown colour name in a rule gives a blank colour instead of the default. Each row should show exactly its rule's style, and bad names should fall back to the default colour.

When a row is appended, the selection font is built from the current selection font's style XORed with rule.Style. The selection font carries over from the row before, so if that row was already bold, a bold rule switches bold off. Styles end up depending on what came before instead of on the rule. I want each row to take rule.Style outright. That also means a style from an earlier rule no longer leaks into a row whose rule lacks it, which is the point. A test should append two rows with the same bold rule and check that both are bold. It should also check that a plain row after a bold one is plain.

In StringToRtfColor, Color.FromName does not return Color.Empty for an unknown name. It returns a colour with that name and a zero value, so the comparison with Color.Empty never matches and the fallback never runs. Checking IsKnownColor catches those names and still accepts real named and system colours. A test should confirm that a nonsense name returns defaultColor and "Red" returns red. I should look at the start of the method to make sure empty or missing names are still handled the same way as before.